The payload builders in the command classes track their write position in a local variable named tmpCnt. The name tells a reader nothing about what the variable holds. In the binary builder and the separator-joined builder it is really the byte offset in the output buffer where the next parameter goes. In the separator builder it is also the final trimmed length. We want this code to read clearly and behave exactly as it does now: same bytes, same trailing separator, same trimming.

In GetBinaryPayload, every parameter is turned into bytes with its lookup-table converter, ToByteArray. Those bytes are copied into finalPayload at tmpCnt, and then tmpCnt moves forward by the length copied. The separator version works the same way, but it also writes separatorBytes right after each parameter, so the last parameter gets one too. When the loop ends, tmpCnt is exactly the number of bytes written, and it sizes the trimmed array. So tmpCnt is always a write offset. Calling it offset says that directly, and it also reads naturally as the trim length.

This is a pure rename inside these two methods, with no other logic edits. I leave the comment about a null reference for non-byte values as it is. Changing that behaviour belongs in separate work, not in a readability pass. The same cleanup is happening in the Specification1 command code: its header builder's local becomes frameLength, and the literal 3 becomes HEADER_SIZE. I am not touching that code here.

There is no new behaviour to test. The existing expectations should still hold. For example, with " " as the separator, "a" and "b" should still produce "a b " (4 bytes), trailing separator included. The binary payload should still be the plain concatenation of the converted parameters, in the order the keys are enumerated. If there is no test for either of these yet, I would add a small one for each, so any later change to the offset arithmetic gets caught.